The ticker web part breaks on some ordinary content. Item links go into the markup unquoted and unencoded, so a document whose name has an apostrophe, space or ampersand gives a broken or cut-off link. Description text is placed into the startup script as a single-quoted string. Backslashes in it, as in a path like C:\new\reports, turn into escape sequences, and a closing tag such as "</" can end the script early. Also, if the configured List Type no longer exists, the page fails instead of showing a clear message. Links and descriptions should reach each entry exactly as they are, and a missing list type should show "List Type is not found. Check Property 'List Type'." with no entries.

Each entry is built by formatting TickerString and ImageString. Both put the link straight into the href as `href={3}` and `href={2}`, with no quotes. The built entry then goes into a single-quoted JavaScript literal assigned to pauseContent. A URL such as DispForm.aspx?ID=1&Source=… is not a valid attribute value without encoding. A document URL containing an apostrophe ends the JS string early. A space ends the unquoted attribute. So I quote both hrefs in the format strings. I also encode linkUrl once it is final, after the DispForm rewrite, so that & becomes &amp; and an apostrophe becomes &#39;. I put that encoding in a small helper, because the same value feeds both the title link and the image link. The existing expected output in the simple test must change to the quoted form with &amp;.

The description path already escapes apostrophes as \' and strips CRLF, but it leaves backslashes alone. Text like C:\new\reports then reaches the browser with \n read as a newline. Backslashes have to be doubled first, before the quote escaping adds its own backslashes; doing it in the other order would double those too. After CutDescription I also rewrite "</" as "<\/" so that a closing tag inside the text cannot end the script block. It needs a look whether CutDescription could cut between an escape backslash and the character it escapes. The quote escaping already runs before the cut, so this risk is probably not new.

For the list type, `currentWeb.ListTemplates[ListTypeName]` probably throws when the name is unknown, for example when the saved name is empty. Testing for membership first would mean walking the collection. A try/catch mirrors how the display-start-field error is already reported: errLabel is made visible with a message, bError is set, and the method returns, so no entries are rendered.

Tests should pin down three things. A document named with an apostrophe and a space must come out as a quoted, encoded href. A description containing C:\new\reports must come through unchanged. An emptied List Type must show the new message with no entries. The test helper that extracts entries needs to unescape the JS backslash escapes so that assertions compare the real text.